The experiment audit-trail entries, starting with the heat map parameter settings change, still use the flat operation IDs and the old CTG audit log base. They should be grouped by area (HeatMap, Statistics, Tube, Plate) and run on the DALVEVIK audit log base, so experiment records stay consistent with the reorganized audit framework.

Today ModifyHeatMapParameterSettings is tagged with EnumOperateID.Experiment_ModifyHeatMapParameterSettings and derives from CTG_AuditTrailLog<RecordKeySingleString, RecordValueHeatMapParameter>. The operation IDs are being renamed into area-scoped names such as Experiment_HeatMap_*, and the experiment logs are moving to DALVEVIK_AuditTrailLog. So this class has to follow: it should point to Experiment_HeatMap_ModifyParameterSettings and derive from DALVEVIK_AuditTrailLog with the same generic key and value types. I keep the CTG_AuditTrailAttribute as it is, because the sibling classes keep it too. The overrides in the body stay as they are. I still need to check that the new base exposes the same virtual members, GetParameterString formatting included.

The same rename runs through the other experiment entries. For example, ModifySampleCustomProperty moves under the Tube area and ModifyPlateType under Plate. Stale references to the old enum names will fail at compile time, which helps catch them. A test should confirm that each class resolves to its new operation ID through the attribute. It should also confirm that the old and new parameter strings for a heat map change still format the same way under the new base.